Backing up the data file fails in a few ways. A backup of the database into the title folder throws because the sub-folder that should hold Data.mdb is never created, so nothing is copied. Backup kinds added to the enum after the name tables were written crash with an index error, both when the file name is built and when the log entry is written. The check for the database file before a restore should also build its path the same way as the rest of the code. Backups of every kind should complete, be named sensibly and be logged.

In the backup routine the file name is today's timestamp, then `bkName[(int)bkType]`, then `specificName`. The log entry uses `bkFolderName[(int)bkType]` the same way. Both arrays are fixed lists of nineteen names. Any backup type whose integer value is at or past their length throws `IndexOutOfRangeException` before any work is done. I don't want to extend the arrays by hand each time, because they drift again. So I check the index against each array's `Length` and fall back to `bkType.ToString()`. Known kinds keep their existing names, and new kinds get a readable enum name instead of a crash.

The database branch sets `folderPath2` to the title folder plus the generated file name. It creates only that directory, and then copies into `folderPath2\ButtonText\Data.mdb`. That inner folder does not exist, so the copy fails. I create `Path.Combine(folderPath2, LauncherSettings.ButtonText)` instead. `Directory.CreateDirectory` creates all missing parent folders, so `folderPath2` itself is still made and the copy's destination folder now exists. `sourceFile` and `destFile` stay as they are.

`CheckDatabaseFile` builds its path with the three-argument `Path.Combine`, while everything nearby combines two parts and joins backslashes by hand. I write it as `ExecutableDirectory + @"\" + ButtonText + @"\Data.mdb"` so it matches how the backup side builds the same path. This probably also avoids depending on an overload the target framework may not offer. The path shown in the "not found" message changes with it. It is worth checking that `ExecutableDirectory` never ends in a backslash, since a doubled separator would now appear in that message.

The tests should cover three things. A database backup must end with Data.mdb present under the new title and button folders. A backup type beyond the end of the arrays must produce a file name and a log `Name` equal to the enum's name. An existing type such as the first one must still use its table names, for example "Bazar" and "بازار". `CheckDatabaseFile` should return false and report the concatenated path when the file is missing.